The obsolete mesh-load subcomponent is registered twice, and its flag is called "boundary". The flag actually separates constant loads from non-constant ones, so the name misleads readers. Please rename the flag to say what it means, without changing how dispatch behaves.

Right now the component registers two `SubComponent_MeshLoad_10_OBSOLETE` instances, one with `boundary:true` and one with `boundary:false`. The comment says they share a class and differ by that flag, and their `name()` values must differ, or the first one would capture every dispatch. The flag does not describe a boundary at all. It marks whether the load is constant. I am renaming the constructor parameter in the subcomponent class, and probably the property behind it, to reflect that. The call sites here use the old parameter name as a named argument, so they would stop compiling after the rename.

I pass `true` and `false` positionally at these two call sites, so they no longer depend on the parameter's name. The comment now names the IsConstant flag, which keeps the meaning clear to a reader. I still need to check that `name()` in the subcomponent builds its value from the renamed flag, so the two instances keep distinct names. Any other caller that uses the old named argument needs the same fix. A test should register both instances and assert that their names differ, and that each dispatch reaches the intended one.